The shop item comparison code is hard to read. Locals with one- or two-letter names, or shorthand like "ats", make the attack and HP difference arithmetic hard to follow. The same habit shows up in the nearby server-shop dialogs and notification dialogs. InitStatsCompare also has casts that look unnecessary. I want this code to read clearly, with names that say what each value is and no redundant noise, so the set-bonus math can be reviewed and maintained with confidence. The comparison values shown to players must stay exactly the same. This is a readability pass only.

In ControlShopItemComparer, CompareItems builds a fresh GoodsProvider.Item holding the per-stat difference between the currently equipped item and the candidate. It copies armorSet, armorType and career from the new item, falls back to an empty armor if the old item is null, and subtracts level, durability, endurance, block and crit. Attack is harder. The player's attack has the set-bonus modifier divided out, the old item's min and max are swapped for the new item's, and half the change, scaled back by the modifier, is rounded away from zero. HP is the raw hpBonus difference times the HP set-bonus factor, also rounded away from zero. InitStatsCompare then copies that result onto the StatsCompare widget.

Nothing here is broken. The problem is that the result object is called `i`, the attack delta is `ats`, its rounded form is `ats_rounded`, and the layout is `ll`. In a method full of arithmetic, the reader has to rebuild what each value means. I'm renaming them to `difference`, `attackDelta`, `attackDeltaRounded` and `layout`. The first name says that the returned item is a delta, not a real item, and that matters because InitStatsCompare reads it as one. The same pass covers the sibling shop and notification classes, where names like `beef`, `stb`, `fnd`, `corockMinY`, `iurl` and `a` get the same treatment, along with a few throwaway locals that are used only once.

I'm keeping the attack computation exactly as it is and not touching the formula. The comments describe it with worked examples, and a readability pass is the wrong place to change game numbers. The MidpointRounding.AwayFromZero calls, the zeroed attackMin, and the attackMax carrying the whole rounded delta all stay. InitStatsCompare's max-minus-min therefore still yields the delta unchanged, and the existing comment stays true.

Dropping the `(int)` casts on hpBonus, block and crit in InitStatsCompare is only harmless if those armor fields are already integral. hpBonus is assigned a Convert.ToInt32 result, so it is probably int, but I still need to check Model.Armor's declarations and the StatsCompare field types. If any field is a float, the casts have to stay or the code won't compile. If they are all ints, removing the casts changes nothing. The attack and level assignments have no casts today, which suggests the types already line up.

There are edge cases to keep in mind. When no item is equipped, the null branch must still supply an empty armor so every subtraction compares against zeros. The renames don't touch that path, but it's the one most likely to break if someone later edits the block. Negative deltas go through the same away-from-zero rounding, so a stat decrease keeps its sign and magnitude. The level's localPosition hack for hiding it stays unchanged.

A test should pin the observable output of CompareItems so the renames are provably neutral. With a 20% HP set bonus and hpBonus going from 50 to 60, the HP delta must be 12. A null current item must give level, durability, endurance, block and crit deltas equal to the new item's stats. The attack delta for a known set-bonus value and known min/max pairs must match the value produced before the rename. Finally, the StatsCompare fields set by InitStatsCompare should equal the difference fields, with attack equal to attackMax and durability set to 0. Beyond that, a clean compile of all the touched dialogs is the main check.